The dilation analysis component breaks when some of the lines through the original points and their images never meet, for example when they are parallel. The pivot is then corrupted and no usable result comes out. A point sitting exactly on the pivot also skews the scale factor badly. I want the pivot built only from lines that really meet, a clear warning when there is no finite pivot, and a scale factor that ignores points lying on the pivot.

Right now I compute the six pairwise meets (ab through cd) and take the pivot as their plain average, each divided by 6. When a pair of lines has no intersection, Meet probably returns an invalid point, likely something like Point3d.Unset, and that one bad value spoils the whole average. So I should sum only the meets where IsValid holds and divide by however many there are. If none are valid, for example in a pure translation where all the lines are parallel, there is no finite pivot. In that case I add a "No pivot." warning naming the input through access.NameIn(0) and return, rather than outputting garbage.

The scale factor has a similar problem. Each of the four ratios divides by the distance to the original point, clamped at 0.000000000001. A point that coincides with the pivot is its own image, so its ratio comes out as zero, and that zero still drags down the fixed one-quarter average. I'd rather leave such points out entirely: accumulate the ratios only for points farther than that tolerance, and divide by the number counted. A loop over point and image tuples keeps this compact. Tests should cover three cases: a plain translation that triggers the warning, a configuration with one parallel pair that still gives the correct pivot, and a dilation where one of the input points is the pivot itself, checking that the factor still comes out exact.